The Visma.Net import factories choose their job by comparing ResourceType with bare numbers such as 364 for currencies. These magic numbers are hard to read and easy to get wrong. Each factory should match its named sync type instead, with the same routing as today.

Today the currency import factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 364. The other Visma.Net import factories do the same with their own numbers: 362 for articles, 363 for chart of accounts, 365, 367, 369, 370, 371, 374, 375 and 377. The sync runner picks a factory by these values, so a wrong or duplicated number sends a config to the wrong job. Nothing in the code ties a number to its meaning except a comment. I'll compare against the ExternalSyncType enum in ZalsaLio.Core.Types.Enums, cast to int because ResourceType is compared as an integer, and add the using directive to each file.

The key edge case is that the enum values must equal the old literals exactly. Otherwise routing changes without any visible error. ImportVismaNetCurrencies has to be 364. The article and chart-of-accounts members need the same check. So does the 377 factory, since ImportMelroroArticlesFactory maps to ImportVismaNetRekylArticles, a name that is unclear. I still need to check that every one of these members exists with those values. The comments that quote the numbers stay, and they are accurate only if the values match. A test should check, for each factory, that AppliesTo is true for its old number and false for a neighbouring one.